The customer statement misprints when it runs past one page. Each new page restarts the running balance and the sell, buy, receive and pay totals at zero, and the row at the page break appears again at the top of the next page. The balance column should continue unbroken across pages, each row should print exactly once, and the final total row should cover the whole statement.

Right now `mandeh` is a local declared inside the PrintPage handler, and `sellsum`, `buysum`, `getsum` and `paysum` are cleared on every call. So every page starts its balance and sums from zero, and the total row only reflects the rows since the last break. There is a second fault at the page-full branch. After the footer is drawn, it clears `k`, sets `HasMorePages` and returns without moving `i` forward. The next call therefore starts at the same index and draws that row again. Once the balance carries over, that repeat would also add the row's amount twice, so both problems have to be fixed together.

I'll move `mandeh` up beside `i`, `cost` and `radif` as a field. The balance and the four sums will reset only when `i == 0`, which marks the start of a fresh print. I'll also increment `i` before returning at the page break. Guarding the reset on `i` depends on `i` going back to zero whenever a new print or preview starts. The existing field comment says it starts at the first row again, but I still need to check that this happens between a preview and a later real print, or the totals would pile up. A test should print a statement longer than one page. It should check that the first balance on page two follows on from the last one on page one, that no row is repeated at the break, and that the total row equals the sums over all rows.